The project carries its own copy of `DataPackExtension` in the `ScoutConfig.Terminal` namespace. The transport already builds that class, so the two definitions collide. I want only the transport's `DataPackExtension` compiled, so the solution builds and every reference resolves to one type.

Right now this file compiles `DataPackExtension`, an `INotifyPropertyChanged` wrapper around a `DataPack` that exposes `Time` and other properties. Only the classes after it, `DataPackExtensionQueue` and `DateTimePoint`, sit inside `#if OLDER_VERSION_004`, because the 009 code holds the built versions of those. The transport also builds `DataPackExtension` in the same `ScoutConfig.Terminal` namespace, so this copy duplicates it.

The smallest fix that matches how the file already works is to start the existing conditional block before `DataPackExtension` rather than after it. The file's existing closing `#endif` should then cover all three copies, and the comment should say where each live type is built. Deleting the copy or renaming it is also possible, but keeping old copies out of the build this way is the pattern the file already uses. I still need to check that callers only use members the transport's `DataPackExtension` also provides. The check is that the solution builds and every use of `DataPackExtension` resolves to the transport's class.